Several helpers in the game code use throwaway local names like hmm, isit and thisv2. These names say nothing about what the value holds, so the load-message picker and the teleport lookups are harder to read than they need to be. The locals should get names that describe their role. Behaviour stays exactly as it is, and the same naming should be used across the related level and sprite code.

In this file, the load-message routine draws random.NextDouble() * 5 into a local called hmm. It then casts that to int to index one of the five loadin_messages. is_teleport_location walks level1.teleport_rooms and sets a flag called isit when a room's X and Y match xx and yy. The teleport-position lookup below it uses the same thisv2 loop and returns the matching entry from level1.teleport_points, or (320, 160) if nothing matches. Nothing here is broken. The names just hide intent.

I'm renaming hmm to num, isit to found, and thisv2 to room. found and room match how the level code's add_teleport and check_key_pos / check_checkpoint_pos helpers are being renamed, so one vocabulary runs through the teleport and lookup code. I'm deliberately not changing logic. The loops keep ElementAt(i) instead of switching to foreach or LINQ, the break-on-first-match stays, and the (int) truncation that gives index 0 to 4 stays. That keeps this a pure rename and easy to review. The thing to check is that no new name shadows a field or another local in the same scope. For example, room must not clash with an existing member in these methods, and that still needs a look. A test would pin down that teleport lookups return the same results and the default position as before, and that the message index stays within the five messages.